The CompressionMember code in Renledex.Core.Members is hard to read and review. Its locals have meaningless names such as list, num, num2, num3, flag and flag2, and its conditions are stored in a temporary boolean before being tested. That makes AllowableDeflection, CalculateCG, CalculateTiltPotential, the static read helper and several property setters harder to follow than the comments beside them. Rename these locals so they describe what they hold, and test conditions directly. Behaviour must not change at all, because deflection limits, centre of gravity and serialized reads feed engineering results.

CompressionMember uses placeholder names throughout its bodies. The load-type enumeration builds a list called list. The Output getter, the thickness-dependent getter, and the PanelWidth, Thickness and TwoPointPickDefault setters first store a condition in a bool named flag and then test flag. The static read helper reads a boolean into flag and then copies it into flag2 before testing it. AllowableDeflection tracks its running maximum in num, the previous restraint position in num2 and the current span in num3. CalculateCG stores the interior half-thickness in num2 and then copies it into num. CalculateTiltPotential keeps the vertical mass centre in num. The comments already explain the meaning, but the names work against them.

My plan is to rename and inline, with no logic change. In AllowableDeflection, num becomes longestSpan, num2 becomes previousX and num3 becomes span. The loop, the conversion from feet to inches by multiplying by 12, the Max calls, the final cantilever term and the division by Compliance.AllowableDeflection stay exactly as they are. In CalculateCG a single variable cg takes the place of num and num2. It is first set to InteriorWytheThickness / 2.0, then overwritten with ExteriorWytheThickness / 2.0 when StructuralWythe is Exterior, and then shifted by CompositeDeflection toward the mid-depth of the whole sandwich. The else branch still uses Thickness / 2.0. In CalculateTiltPotential, num becomes y, next to the existing x. The read helper gets exists in place of flag and flag2, and the enumeration list becomes members.

For the flag-then-if pairs I put the expression straight into the if. This is only correct because each flag is used exactly once and immediately. The SetField calls in the setters still run exactly once per assignment, so their side effects, such as raising change notification, do not change. The dependent updates of Segment.Area and MomentInertia still run only when SetField returns true. I keep the base.SetField and this. qualifiers rather than tidying the style further. Those qualifiers carry no meaning, and keeping the edit to renames and inlining keeps it easy to review.

There are order-of-evaluation cases to check. In the read helper, ReadBoolean must still happen before the new CompressionMember is constructed and before ReadFile runs. Keeping the read on its own line, with exists declared first, preserves that order. In CalculateCG, folding num2 into cg does not change the value, because num2 was assigned to num immediately and never used again. Floating-point behaviour is identical because every arithmetic expression is unchanged. That includes the infinity result from a zero divisor and the plus or minus pi/2 result from a zero MassCenterInY. The existing dependence on restraints being sorted also stays exactly as it is, since only names change.

Nothing outside this file should need to change, because only locals are renamed and no public members, signatures or serialized layout are touched. The only cross-check I would do is a build to confirm no name collision, for example that y or span does not shadow a field. A quick search would confirm that no reflection or debugging helper depends on the old local names. That is unlikely, since locals are not visible in metadata.

Tests should pin down the existing numbers before and after the change. For AllowableDeflection, use restraints at 0, 10 and 25 ft, a height of 30 and a divisor of 240, which should give 0.75. For CalculateCG, use interior 3, insulation 2, exterior 3, interior structural and factor 0.5, which should give 2.75, and add an exterior-structural case. For CalculateTiltPotential, check a known mass-centre input. For the read helper, cover both a false and a true leading boolean. For the setters, check that Segment area is recomputed only when the width or thickness actually changes.